The Leopold Lagco flume calculation in the LST300 DTM gives wrong results on PCs whose regional settings use a comma as the decimal separator. The span text box is filled with a period-formatted number but read back with the local culture. The unit-factor, exponent and coefficient values from the configuration XML are also parsed with the local culture. Both lead to misread values or a format error. Separately, after the flume diameter changes, or when a calculation does not write a new full range, the Generate button stays enabled for a stale range. Calculations must be correct in any culture, and Generate must only be available for a current result.

The span field has a round-trip mismatch. `SetUnits` seeds `txtSpan` from the device float, and `ChangeValueBasedonUnits` rescales the span after a unit switch. Both format with `CultureInfo.InvariantCulture`. The calculate handler reads the same text back with a plain `Convert.ToDouble(txtSpan.Text)`, which uses the current culture. The existing comment there even says a decimal point can be misread under a comma culture. With a German-style setting, "1.5" probably parses as 15 or fails, so `_spanVal` is wrong or the `FormatException` path runs. `ChangeValueBasedonUnits` also parses `spanString` with the current culture, so even a single unit change mangles the invariant-formatted value.

The span box is something the user reads and types into, so it should follow the user's culture. I can fix the round trip in two ways. One is to parse as invariant in calculate. The other is to write with the current culture. Parsing as invariant would force comma-locale users to type periods, and it would still clash with the current-culture parse inside `ChangeValueBasedonUnits`. So I switch both writers to `CultureInfo.CurrentCulture` and leave the reads alone. I also update the comments to match.

The XML lookups are a different case. The `factor`, `Exp` and `Coeff` attributes are fixed data in the configuration file, almost certainly written with period decimals. They must parse the same way everywhere, so those `Convert.ToDouble` calls get `CultureInfo.InvariantCulture`. That covers the distance-unit factor, the exponent and coefficient lookups keyed by diameter, and the flow-rate unit factor. I should check whether other parses of that XML exist elsewhere in the project and still need the same treatment.

The Generate button has a staleness problem. Calculate writes `MVMeasurement_dummyFlowFullRange_Obj_value_0_temp` and starts the `WriteFlowMaxRange` sequence only under its condition. Generate presumably gets enabled once that sequence completes, but nothing disables it again. If the user picks a different diameter in `cmbFlumeDiameter`, the full range on the device still belongs to the old diameter. So I subscribe to `SelectedIndexChanged` in the constructor and disable `btnGenerate` there. In calculate I add an else branch that disables it when no range is written. I subscribe after `InitializeComponent` and before `SetUnits`. `FillCombobasedOnUnit` refills the combo during a unit change, which can also fire the handler. That looks correct, because a unit change makes the old range stale too. I should still confirm nothing re-enables the button before a fresh calculation.

There are some edge cases. The catch in `ChangeValueBasedonUnits` still swallows parse failures on empty or user-mangled text, which is unchanged. The double-to-string conversion under the current culture prints the same digits as the invariant version, only with the local decimal separator. Either way, the calculate parse now accepts what was written.

Tests should run under both en-US and a comma-decimal culture such as de-DE. In each, seeding the span, switching units and calculating should give the same `_maxFlowrateValue`, and the XML factors should parse to the same doubles. Generate should become disabled after a diameter change and after a calculate that does not write a range.